The battle test scene is too thin to cover the story and boss parts of the game. Every boss is the same plain unit with no story attached, and there is no stage 7 boss. YHP's clones and the lich's fire rain are missing. The camera tween has no target, so big hits never kick the camera. There is no give-up button to press. Hero 2's skill clones also take their stats from the hero's table row, which can overwrite the HP and attack the skill gives them. The scene should match the game well enough that battle tests can play through these events.

Right now the scene builder makes a camera TweenPosition on the camera with no destination or duration. A big hit that plays it would move the camera nowhere. I'm setting it to go to (0, -8, 0) over 0.2 seconds. I'm also adding ResetToBeginning as its on-finished callback, so each kick lands and snaps back and the next hit can replay it from the start. Resetting it from the hit code would be the other way, but then every caller would have to remember to do it.

The bosses are the bigger gap. Today there is one loop over 201, 202 and 203. It makes identical units at (0, 60, 0) and only sets _eventBoss, while _bossStage lists 10, 20 and 30. The stage-to-boss link and the stories aren't modelled at all. I'm adding 7 to _bossStage and building each boss by hand. Stage 7 is an orc leader (status 104, sword) with a three-line alchemist story. Stage 10 is the orc chief (201). Stage 20 is YHP: a status-3 unit with _eventID 20, inside a Boss20_Event that also holds two clones at x = -60 and x = 60. Stage 30 is the lich (203), marked as a boss hero with _useSkill and _idleSkill, skill number 7 and _charSK 0.5, so its fire rain hits every hero. At the end every boss, YHP included, gets _eventBoss.

Each story is an EventManager that needs the same seven or so fields set: event ID, the talk label, the text lines, the middle trigger flag, name and line number, and the end event flag and name. Three scenes copy-pasted would drift apart, so I'm writing one small helper. It derives _middieTrigger and _specialEvent from whether the hook name is null, so a scene with no middle hook or no end hook can't end up half set. Stage 20 chains two scenes. The first has the YHPSkill hook at line 1, no end event, and points _nextScene at the second. The second starts inactive, ends with Stage20End, and is tied to the third hero button, since the story ends with YHP joining the party. All scenes share one _talkText label under ui._talkAnim.

Hero 2's clones have a separate problem. Dummy gives each clone the hero's own _statusID. Anything that reloads stats from the table then pulls the real hero's row over the HP and attack the skill just handed the clone. I'm giving the clones status 9999, which probably has no table row, and setting their stats directly: range, attack speed, crit, block, move and DR, with the _Stat values mirroring the _char values for range, attack speed, crit and block. They still keep the hero's attack type, slot number and 10-second timer. I need to check that a missing row for 9999 is skipped quietly and doesn't throw.

The give-up flow also has no button, so I'm adding a GiveUpGame object under the UI, wired to the start manager under that name. That lets tests send it the way they already send CloseGoldPopUp.

Tests should check several things. Stage 7 plays its story and fires its hooks at the right lines. Stage 20 shows the clones, passes from the first scene to the second, and ends with YHP in the party. The lich's skill damages every hero. A big hit moves the camera down and then returns it. A clone's HP and attack stay at what the skill set after any stat refresh.